In the schema validator for .NET config files, local names mislead readers. The schema variable is called xsd35 even when it holds the v4 schema, and the validation worker is called ex, which reads like an exception. The names should say what the values are, with no change in behaviour.

The schema validator picks Host.DotNetConfig when Utils.curDotNetRuntime starts with "v4." and Host.DotNetConfig35 otherwise. It stores either one in a variable named xsd35, so on a v4 runtime the name is wrong. It then wraps SchemaCop.validate in a ThreadExecute<bool> called ex. Since ex is the usual name for a caught exception, ex.Result looks like it reads from an error object. I'll rename the schema string to xsd and the worker to validation, and update the stream construction and the returned Pair to use them.

The same cleanup is happening in the other validators: passedValidation becomes failedValidation, and unused temporaries are dropped. So I'm keeping this to renames and not restructuring the thread wrapper or the runtime check. Nothing about the logic changes. The runtime test, the schema choice, the rule that any error or warning fails (_errors.Length <= 0), and the returned message stay the same. Existing tests should still show that a v4 runtime validates against the v4 schema and that a lone warning gives false.